The header view in the entry wizard page builds its layout parameters from bare numbers like -1 and -2. Readers have to remember what those sentinel values mean. The sizing should be written in a self-describing way, and the header should look and behave exactly as it does now.

In HeaderView, the LinearLayout gets AbsListView.LayoutParams(-1, -2), and the inner TextView gets LinearLayout.LayoutParams(-2, -2). On Android, -1 means match parent and -2 means wrap content, so the container fills the list width and hugs its height, and the text hugs its own content. The values are correct. The problem is that the intent is hidden behind magic numbers, which is easy to misread or mistype later. For example, swapping -1 and -2 would quietly change the layout.

I'm replacing each literal with the named constants ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, keeping every width and height in the same position. The constants have the same values as the literals, so rendering doesn't change. Nothing else in the method needs touching: gravity, text color and text size stay as they are. The only test worth having is a check that the header still spans the list width and centers its wrapped text.